In the mouse-down handler, moving jost to the clicked world point goes through throwaway float locals for x and y. The extra temporaries clutter the code. Behaviour must stay exactly the same: only x and y change, z is kept, and Scroll.offset still gets the same point.

Right now OnMouseDown, guarded by oneclick, converts the mouse position to a world point pos2. It copies pos2.x into a local x, reads jost's position, sets its x and writes it back. It then does the same for y with a second local. The locals add nothing, since pos2 is already a Vector2 holding both values. I want to assign pos2.x and pos2.y straight into the copied Vector3s. This matches the cleanup going on elsewhere, where the same per-axis pattern loses its temporaries.

I'm keeping the two separate read-modify-write steps instead of merging them into one Vector3. Merging would also be fine, but keeping them makes the edit clearly behaviour-neutral and still leaves z alone. A test should confirm that after a click jost's x and y equal the world point, z is unchanged, Scroll.offset equals pos2, and a second click does nothing while oneclick is true.